The crafting station window fails to build: its inventory-space check asks each station what one craft yields, but the base window offers no such hook to answer, and the "inventory full" prompt no longer matches the modal window's parameters. Crafting stations must compile and warn correctly.

HasSpaceInInventory already relies on asking for the items one craft yields at a minigame result. Its comment says it stores those results for FinishSkip and PostMinigameCrafting, and that a null result counts as room. CraftingStationUI declares nothing to answer that question. I'll add a protected virtual method taking the int result and returning a List of ItemObject, defaulting to null. A station that adds no items then needs no override and passes the space check, while subclasses that produce items override it. That is better than an abstract member, which would force every station to implement it. Overrides in the subclasses still need checking.

The inventory-full modal call also fails to compile. The modal window's method probably now expects an extra string array after the UnityEvent array. I'll pass an empty array, which keeps the single event1 action, though what that argument controls still needs a look. A test should pin down that a station with no override reports room, and that a full inventory still opens the prompt.